Several screens driven by the local game server show wrong or missing data, and one fight path fails outright. After login, mails, friends and the camp/day-login panel are not brought up. Charge-shop rows have no item name or icon. A fight town mission sends a negative experience value, and the war page stays hidden afterwards. Fighting a player with no line-up fails instead of being refused with a message. The battle banner shows the wrong value beside the opponent's name. Barracks are not updated after a fight. Guild missions ignore the required guild level. Commission slots stay shut when nothing runs.

At login, when the UI is initialised, NetManager only starts the tutorial. The mail list, friend list and camp panel are never touched, even though the panels' own start-up wiring would show them. I'll add the same calls after TutorialBeginning: panelMailList._newMail when ownerMail.Count is over 1, panelFriendList._FirendListInit when ownerFriendList.Count is over 1, and, when campFlag is over 1, hiding panelDayLoginRewardGO and calling panelDayLogin.Show with the flag and the two camp times. The thresholds follow what the start-up wiring probably checks. I still need to confirm that.

Bag builds chargeShopTable rows with only id, itemId and price. The copper pop-up reads the row's name, so it comes up blank. I'll look up the item with Main.gGlobal.GetItem(row[1]) and fill in name and icon. A test can check that the speed-up purchase pop-up shows "Speed-up Scroll".

SendTownMission passes mission.missionEXP to server.TownMission as it is. For a fight mission that value is negative, because it is the strike. I'll pass its absolute value, the same way the item's effectValue is already handled. The fight request hides the war page while it is pending, so the reply must set guildWarPanelVisible back to true. I'll do that on both the refusal path and the success path. For guild missions, server.GuildMission has to receive requireGuildLevel from GuildMissionParams, or the server can't refuse a guild that is below the level.

The PvP fight calls Team, and Team indexes account.teams[0]. An account with no teams throws there. I'll make Team use GetValueOrDefault with an empty array, so it returns an empty list. I'll also compute the helper's team once, up front. If ours, theirs, or a requested helper's team is empty, the reply re-enables input and shows MSG_BATTLE_REFUSED, and no battle is started. This check has to come before helpers[0] is read. A test should clear rival1's teams, press Fight, and then expect "That fight can't be set up.", an inactive battle scene and input enabled again.

After a win, only copper is copied back, so I'll also copy self.exp into gPlayer.barrack. BattleScene.ShowBattle now takes a targetRank parameter, which I'll fill with the opponent's level. It used to pass result.rank, which is wrong for the banner. The banner should read "Cleo\n[FFD700]30[-]" whatever the outcome. Duelist stored the PartnerMst as the duel's card. It probably needs a UserPartnerData instead, so I'll build one from the card's uid, mst, level, state and favourite. The result screen also gets reworked in BattleScene: only mode 3 shows the guild-war part. The PvP test should therefore check the damage values and turn count, and it should check that barrack is 1500.

ReqGet delivers the commission updates and then calls CheckComplete. The slots only open when a state update arrives, so a player with nothing running sees every slot closed. I'll call panelCommission.StateCheck before CheckComplete, so the slots open by level either way. A level-55 account with nothing running should then show State_Close as false, false, true, true.